The firmware-update test only checks that the simulated tracker comes back reporting the bundled firmware name. The fake tracker reports that name after any verified image, so the test never shows that the bytes the app sent are the bundled image. The test should prove that the tracker actually received the bundled firmware.

Today the simulated tracker keeps a flag that records whether the SPOTA image passed its XOR check. On the reboot command it restarts into TrackerFirmware.FirmwareName whenever that flag is set. The test then goes back to Devices and waits for the listed FirmwareVersion to equal that name. The weakness is that any image with a valid trailing XOR byte would pass. A wrong or truncated image would look like a successful update.

I'd rather compare bytes. The fake tracker should keep what it received once the check passes, with the last byte (the CRC) dropped, and expose it through a host accessor keyed by address. It should also stop pretending to reboot into a named firmware, so a reboot is just Restart(null). The test reads TrackerFirmware.Firmware() into a buffer and asserts that it equals the stored image. The stored image stays null until an image checks out, so a CRC failure still fails the assertion. With no firmware-name wait left, the test simply goes back and closes Devices. The summary comment on the fake tracker needs updating to describe this behaviour.